The menu scene's monkey character should settle into an idle pose after about ten seconds without player input, and leave it as soon as the player moves. Nothing checks this behaviour today, so it could break unnoticed. It needs a test that pins it down.

Only a test file changes, so I am pinning down behaviour the game should already have. The idle state lives on the body Animator, which I reach through PlayerManager.BodyAnimator, as a bool parameter named "Idle". The test opens the scene with Open(), steps Engine.Run for nine seconds, and expects Idle to be false. After two more seconds it expects Idle to be true. Those checks bracket the ten-second threshold with a second of slack on each side. Checking at exactly ten seconds would depend on frame timing.

To end the idle state I drive input through CrossPlatformInputManager.SetAxis("Horizontal", 1f). That is probably how the player controller reads movement, but I still need to confirm it. After a short 0.1-second run, Idle should be false again. One thing to check is whether the axis value persists into later tests. I place the test with the other scene tests, next to the job 10 portal cases.